The low-level helpers for the fast-list slot pools, list headers and their buffers use cryptic two-letter tags ("Na", "Ln", "Lm", "Vx") that say nothing about what the objects are. Several accessors also have misleading names: a plot-edge getter that returns the river flag, a plot setter that writes the natural wonder type, and a vector "count" that measures capacity. Some slot lookups duplicate helpers that already exist, and the terrain record size appears as a bare number. I want names that describe each helper's job, no duplicate helpers, and the same behaviour throughout.

Right now this part of Module1 has helpers like InitNaContainer, InitLnContainer, InitLmContainer, FreeVxBuffer and ClearNaSize, working on NaContainer and VxBuffer types. What they do is clear from their bodies. InitLnContainer and InitLmContainer write the 268435455 sentinel, zero the count at offset 4 and clear a three-word buffer at offset 8. InitNaContainer zeroes a pool's words, and ClearNaSize zeroes the pool count at offset 4. The names hide all of this. The neighbouring file already uses GetPoolSlot, GetPoolCount and ReleasePoolSlot, so the code has mixed vocabularies, and I want a single one.

I'll rename the pool type to SlotPool and the buffer type to SlotBuffer, and rename the helpers to match. That gives InitSlotPool, DestroySlotPool, ClearPoolCount, FreeSlotBuffer, InitListHeader and InitListHandle. InitLnBuffer only resets the header fields, so it becomes ClearListHeader. FreeLnBuffer frees the slot array pointer at offset 8, so it becomes FreeListSlots. The doc comment on InitListHandle names the other init method and the reinterpreting accessor, so it has to change with the renames. The type renames also reach signatures in the other files, such as GetPoolSlot, GetPoolCount, FreeAlignedSlot and ReleasePoolSlot, and probably more places, so I'll rebuild and look for every use.

GetNaItem, GetLnItem and LmAsLn go away rather than getting new names. GetNaItem duplicates GetPoolSlot, since both use the array pointer at offset 0 and 16-byte slots. GetLnItem does the same math from offset 8, which the GetPoolSlot comment says GetSlotAt already covers. LmAsLn is only a cast, and the InitListHandle comment points to ToListHeader as the accessor for that reinterpretation. I still need to check that ToListHeader really exists with that meaning before I move callers over. When I move GetLnItem callers, I have to keep the offset-8 base. If one lands on the offset-0 pool helper by mistake, it reads the wrong pointer with no error.

A few names are simply wrong. GetPlotEdgeByte returns byte 2 of the edge, which is where the constructor above packs byRiverFlag, so it becomes GetPlotEdgeRiverFlag. SetPlotMapType writes byte 6 of the plot data, the natural wonder type, so it becomes SetPlotNaturalWonderType. GetImprovementVectorCount starts like GetVectorCount in the other file, which returns 0 for a null begin pointer and otherwise measures to offset 12. That is capacity, not element count. I'll read the rest of its body to confirm it follows the same pattern before I rename it GetImprovementCapacity. Callers that treat it as a size are then worth a second look, but I won't change their logic here.

GetTerrainCount divides by a bare 168. The other file already uses TypeRecordSize for the same division, and its comment gives 168 bytes per record, so I'll use the constant here too after checking that its value is 168. The span offsets at 40+8 and 40+16 stay as they are. The two tag selectors build a default local and return it, and they can return default directly. Tag types carry no state, so nothing changes. No rename changes a body or an offset.

Since behaviour must not move, tests should pin down layout results. InitListHeader and InitListHandle should leave 268435455 in word 0 and zeros elsewhere. ClearListHeader should do the same for its four words. ClearPoolCount should touch only offset 4. GetPlotEdgeRiverFlag should read back the flag packed by the edge constructor. SetPlotNaturalWonderType should write only byte 6. GetTerrainCount over a 504-byte span should return 3.